On the group piece-work pay bill, an employee's payable wage in the second grid often does not match piece money plus other subsidy minus other deduction. The wrong value is shown and saved. Editing a row's hours or pay tick re-splits the piece total among all employees, but the payable column is only refreshed for one row, and it uses that row's share from before the split. The payable for every employee should always agree with that employee's current piece money, subsidy and deduction after any recalculation, so that saved bills carry correct wages.

Today `RowCount(sRow, sTag)` does two things when sTag is 0. It reprices row sRow of grdMain, and then it computes `SecHYfCol` for row sRow of grdMainSec as `SecHMoneyCol` plus `SecHOtherSubsidyCol` minus `SecHOtherDeductCol`. If the piece money is zero, it blanks the payable. After that it always totals the piece money and rebuilds every employee's share, and that rewrites `SecHMoneyCol` across grdMainSec. The payable calculation runs before that share loop, so it reads the old share. It also touches only the row whose index happens to be sRow, even though the loop changes every employee's piece money. The comment in the unticked branch says so plainly: blanking the piece money does not recompute the payable.

The fix is to move the payable computation out of the sTag 0 block and run it after the share loop, over every row of grdMainSec. Then each employee's payable reflects the freshly distributed money. It also runs for any sTag, not only 0, because the share loop runs regardless. I could instead compute the payable inside the share loop at each point where `SecHMoneyCol` is written. But that loop has several branches, including the unticked branch that sets the money to null, and I would have to repeat the formula in each one. One pass at the end is simpler and covers every path.

Edge cases: an unticked employee now gets piece money null, so `isDoule` yields 0 and the payable becomes "". That matches the existing rule that payable only exists when piece money is non-zero. I keep that rule, and the subsidy on its own still produces no payable. Because the new loop runs over grdMainSec.RowCount, it probably also touches a trailing empty row. That row has zero money, so it is just blanked. The doc comment on RowCount needs updating, since the payable no longer depends on sRow. The comment in the unticked branch should now say that the payable follows from the blanked money.

The header-level other subsidy (`txtHOtherSubsidy`) is not part of this formula. The per-row subsidy is, and I am not changing how those columns are filled. Whether any other handler writes `SecHYfCol` still needs a look, so that two computations do not disagree.

A test should build a bill with two employees picked through the group selector and enter hours 8 and 12, so the piece total splits unevenly. It should give one employee a row subsidy and set a header subsidy, then save. Reading back Pay_GroupBalBillEmp, it should assert that for every row HYf equals HMoney + HOtherSubsidy − HOtherDeduct, and that there are exactly two rows.